When the Visual® Lighting sign-in fails because the bridge refuses and ends on its own, the user always gets the generic message: "Unable to open Visual® Lighting sign in. Close Visual® Lighting and try again." That hint is misleading when the real cause is rejected credentials or a licence that could not be verified. The message should name the actual reason.

Today the catch block in AccountService's sign-in sets AuthWorkflowFailure only for a BridgeInstallationException. Every other failure falls back to the fixed "Unable to open … sign in" text. A bridge that ends on purpose, refusing sign-in or the licence, therefore looks the same as one that could not be opened at all. The bridge reports its reason as its exit code: 4 means sign-in refused and 2 means licence refused. The bridge manager exposes that code as OwnedBridgeExitCode, which is null while the bridge is still running. I switch on that code. An installation failure keeps priority because its message comes first. Code 4 reuses the credentials wording and code 2 reuses the licence wording the app already shows, so these cases read the same as the sign-in and licence failures do. Null, 1 for an unsigned build, and any other code keep the old text. BridgeManager may be null, so the access must be null-conditional.

A test should start the built bridge the way LogInAsync does, through the bridge path environment setting. It should check that the licence request ends with BridgeConnectionLostException rather than hanging, and that OwnedBridgeExitCode is 1 for the unsigned build. The test must retry while another run's bridge holds the single instance, which shows up as exit code -1 (255 on Unix).